The N001 payslip task, the old-style payroll notification, has no test for the case where the payroll program queues a payslip e-mail but the payslip body is missing from the archive. The wanted outcome is that such a message is never mailed. The message's error column should say plainly that the payslip body is not in the archive, and its notification should stay active so the task tries again later. This matters because employees must not get a payslip e-mail without the payslip, and the operator needs to see why it was held back.

The payroll program queues the message with a body, an address, a validity window of today, and a single attachment that points at an `archiv_vl` row. That row has `id`, `os_cislo` and `obdobi` but no stored body. When the task runs, it should record the error "Příloha emailu - tělo výplatního lístku - není v archívu." in `zpravy.chyba` and leave `zpr_notif.aktivni` at 1. Reaching that path depends on two things outside the test. First, `ZpravyList` with `aOdKdy` currently filters on `z.vlozeno >= @vlozeno`, using a 17-character timestamp string. That is a different selection from the one `ASZpravy.GetZpravyId` makes, which works by the day the message is valid. Probably that is why a message queued this way is not picked up reliably.

I want `aOdKdy` to mean "valid on this day": `datum_od <= day` and `datum_do >= day`, with NULL bounds counting as open. Both parameters use the date part only. The doc comment has to say the same thing. Matching the rule already used elsewhere seems better than adding a second way of deciding which messages are current.

Second, the tasks log the server version, which `ASInfo` reads from the entry assembly. The test host has no such assembly, so the shared fresh-database setup sets the private static `_version` field by reflection, using the version of the `Notification` assembly.

The test itself builds the notification type and the `zpr_notif` row, queues the message through `Zpravy.Insert` and `Zpravy.InsertPriloha`, initialises the notification infos, and runs `N001_VyplatniListek` through `INotifImplementedToAS.Proccess`. It then checks the exact error text and that the notification is still active.